When several characters that don't fit the password rules are entered at once, for example by pasting, the password dialog strips only the last character. Invalid characters stay in the field. Also, with the password shown as plain text, pressing OK or Enter can accept a stale password instead of what is visible. The field should always end up valid, and the accepted password should match what the user sees.

When the password stops being valid, the handler drops only the final character, then moves the caret to the end and shows the Strings.LocalizedText141 error. That works for one keystroke but not for a paste holding several bad characters. Removing one character at a time in a loop would also throw away good characters that happen to sit at the end. Instead I walk through the password and keep each character only if the kept prefix plus that character still passes the existing IsValidPassword. Everything that doesn't fit goes in one step and the good characters stay. This is greedy, so the result depends on order, and it can end up empty. Caret placement, focus and the error message stay as they are.

For the plain-text mode, PasswordInput is fed from PlainTextBox.Text.ToUpper(), but I can't be sure it is current when OK or Enter fires. So when PlainTextBox is visible, I copy its text over first, in both OnOkClick and the Enter path of OnWindowKeyDown. Setting the password probably re-runs validation, which may disable OkButton. So OnOkClick checks OkButton.IsEnabled again after the copy and returns if it is off, and the Enter path reads IsEnabled only after the copy. Tests should check that pasting several invalid characters leaves only the valid ones, and that in plain-text mode the typed text, upper-cased, becomes Result.Password.